The ShowBorder property on ToolbarButton and the IsChecked property on ToolbarToggleButton are bool dependency properties registered with a null default. This is not a valid bool value and probably breaks type construction or metadata setup. Both should default to false so the controls work out of the box.

ShowBorderProperty and IsCheckedProperty are both registered with typeof(bool) and a PropertyMetadata default of null. WPF checks that a dependency property's default value matches the registered type. A null default for a value type like bool probably makes registration throw while the static fields initialize. That would take down the whole ToolbarButton type, and ToolbarToggleButton with it. The doc comment even admits the mismatch ("null though the property is a bool"). The fix is to give a real bool default of false, which is the natural "off" state for a border and an unchecked toggle. The comment also needs updating.

I could instead change the property type to bool?. That would ripple into the CLR wrappers and any bindings or triggers, and nothing here asks for a tri-state. A test should construct both controls and check that ShowBorder and IsChecked read false by default.